The city tests barely touch the player profile and the blacksmith. For the blacksmith, the only check today is that its forge board opens and shows the silver count. Nothing exercises the journeys players actually follow. These include opening another player's profile from a search result, changing the avatar by buying the needed item, crafting a weapon instantly or with silver and collecting it, equipping and unequipping it, breaking it down, combining materials, buying a storage slot, and the helper sending the player to an idle blacksmith. Each journey should run end to end against the test server, so regressions in them surface.

Right now the one blacksmith test builds a city whose setup gives 5000 silver and adds a type-11 building with id 99 on slot 12. The test body then pushes that building to the client, opens the forge through BlacksmithMenu, and asserts the silver label reads "5,001". That only shows the board can open. Everything past it is untested: crafting, the equipment slots on the profile, the storage box, material combining, slot unlocking, and the helper's blacksmith row. The same goes for two profile journeys: opening a searched player's profile, and the avatar change that needs an item bought first.

Most of the new tests start from the same blacksmith, so I'll pull the building setup and the push into a Smith helper. It takes an extra setup action and returns the harness, instead of copying the lock-and-push into every test. On top of it, CraftWindow walks forge, weapons, and the 1016 craft button to the crafting window. WithSword instant-crafts and closes the detail window, for the equip and break-down tests. The detail window needs a short wait before its close button responds, so WithSword waits about half a second and then confirms the content is gone.

Crafting has two paths. The instant one should leave one equipment whose e_type_id over ten is 101. It should consume one of item 11 and the one item 21, and take some gold, so gold ends below 500. The silver path should put the craft job at status 1, leave silver at 4001, and use up both materials. To avoid waiting out the timer, I rewind the job's start_time and end_time on the server and push the job. Then I close the window and find the active CollectionFlag whose buildVO has type_id 11, since the flag has no stable path. Tapping it should open the equipment detail, leave sword 1011 in Equips, and reset the job status to 0.

Equipping from the profile's weapon slot should raise power by 10, and the button label should become the common.unequip text. Unequipping should bring power back and empty EquipOn. Breaking the sword down from the storage box should raise the alert.warning.break.unequipitem warning. After confirming, the sword should be gone and one item 11 returned. Storage items are created with dynamic names, so I find them by StorageBoxItem component: by Id for the sword, and by a visible locked marker for the slot. Combining five of item 11 should leave one 11 and one new 12, and the grid count should update. Unlocking a slot should add one to equip_max_slot and cost the store price of item 40501 in gold.

For the profile, a seeded player "Seeker" with power 777 should come up in search. Opening the result should show that player's title and power, with a message button and no rename button. The avatar test picks icon 3, buys through the get-and-use window, and expects avatar 3 with 300 gold. The helper test raises the castle to level 3 and pushes it. It then toggles to the map and back so the helper reflects it, finds the equipment row reading "0/1", taps go, and expects the forge menu open and the help window closed.

The server commands behind each step probably exist already, but the test server's handling of crafting, combine, break-down, and storage unlock still needs a look if a test stalls. While chasing failures, I'm temporarily hooking Application.logMessageReceived in City to append non-Log messages to a file under /tmp. That line is marked TMP and has to come out before the work is done.